The IMSI number attribute is seeded for assets with the `Kernel` module and the old `TextBox` control type. Other asset attributes belong to AssetManagement and use the current single-line text control. The IMSI seed should match them, so the attribute is grouped and rendered like its siblings.

Today this seeder builds the IMSI attribute ("Número IMSI", `SystemAttributeCode.AssetIMSINo`) with `AttributeDataType.String` and `AttributeControlType.TextBox`. The shared helper that fills in the definition puts `Module = MHModule.Kernel` on a `BusinessObjectType.Asset` attribute. The other seeders are moving their asset attributes to `MHModule.AssetManagement` and swapping `TextBox` for `SingleLineText` (and `TextArea` for `MultiLineText`). Left alone, this one stays filed under Kernel with the outdated control name. That is probably the reason for the inconsistency.

I'll change the control type argument and the module in the helper. Because the helper is shared, every attribute built through it in this file moves to AssetManagement. That fits, since the shown caller builds an asset attribute, but I still need to check any other callers in this file. I also need to confirm that the old `TextBox` value is gone from the enum or at least no longer used. A test should seed the data and check that AssetIMSINo has module AssetManagement and control type SingleLineText.